The manual view model's page-layout property has a name that no longer matches how it is referred to elsewhere in the manual-page code, and the page's code-behind still reads the old name. The page needs to keep choosing the right background and side-menu layout, so it has to read the property under its current name.

AppManualPage decides what to build from the view model's page-layout value. In ContentGrid_ChildAdded it builds grid content only when the value is ManualPageType.WithBackground or WithBackgroundAndSideMenu. CreateGridContent then sets the background image for both of those values, and for the side-menu case it also creates an AppManualView bound to the same ViewModel. AbstractManualViewModel is renaming PageType to Type, so every place that reads PageType stops compiling. This page reads it in four places, so I replace each one directly. I keep the property's type and the branching logic exactly as they are. I don't add a compatibility alias, because that would leave two names for one setting.

The same pass also makes ProcessTransactionRequest protected and points FireTransactionBase at it. I still need to check that no XAML binding, view, or derived view model refers to PageType by string, since the compiler won't catch those. A test should set each ManualPageType on the view model and confirm that only the two background types trigger grid content, and that only the side-menu type adds AppManualView.